The site's public links use short addresses such as show-12.aspx, view-5.aspx, class-3-1.aspx, post.aspx and the bare root. The real pages, though, sit under the aspx folder, so these short addresses lead nowhere today. Short addresses should serve the matching pages. Numbers in the address should carry through as the expected parameters, and any query string the visitor adds should be kept.

Right now Application_BeginRequest is empty, so a request for "/", "/index.aspx", "show-12.aspx" or "class-3-1.aspx" is served literally. Those pages actually live under /aspx/, so these requests miss. The home page emits links like show-N.aspx and view-N.aspx, so nothing works until the short forms are mapped. I'll do the mapping in BeginRequest with Context.RewritePath rather than with redirects, so the visible address stays short and "" and "index.aspx" return identical content, which is what the home page test compares.

There are four shapes. The root or index.aspx maps to /aspx/index.aspx. Plain post, add, search and tour map straight across. show, view and look with one number get ?Id=. class and shop with two numbers get ?t= and ?p=. The regexes are anchored and case-insensitive, and the root check lower-cases the path. Anything that doesn't match returns untouched, so images, checkcode and the real /aspx/ paths pass through. The existing query string has its '?' trimmed and is appended with '&' when the target already has one. Tests should cover each shape, the root and index giving the same page, and an extra query parameter surviving.